The mist ascent code checks and sets the ascent phase with bare numbers (1, 2 and 3), so readers have to remember which number means climbing, upper level or deck. This is hard to read and easy to get wrong across the skills that share this state. The phase checks should read by meaning, with no change in behaviour.

In the deck-building skill, the early exit runs unless `st.State` is 1 or 2 and `MistSkillCommon.CanRun` passes. When the deck is finished, the skill sets `DeckBuilt`, sets `State = 3` and sets `LeashRadius`, then calls `st.Save(nview)`. The same integers show up in the guide stone placement, `MistLevel`, the poison tick loop and the positioning helper that tests `State != 0`. Only a few comments in the code say what a number means. One wrong digit would quietly break the phase logic. I plan to compare against named constants on `MistAscentState`: None, Climbing, Upper and Deck.

The state is written through `Save`, so these values are probably persisted and synced. The constants must keep exactly the old numbers, 0 to 3, or saved data and other clients will disagree. Every site has to switch at once, including the ledge piece kind 4 in the layout code, which becomes `KindLedge`. The comments that still say "state 3" can stay, since the value is unchanged. A test should confirm that a finished deck still saves as 3 and that the climbing checks still accept only 1 and 2.